The refresh and clear-data handlers in this business class use descriptive names such as RefreshAllSheets, RefreshSelectionCheck, RefreshPhuLuc01_3Flag and ClearDataNoOp. Each sibling declaration class names its equivalents differently: RefreshAllPhuLuc, RefreshHinhThucCheck, ClearPhuLucData, ClearDataPlaceholder. The shared code that drives these per-sheet hooks probably expects one uniform, position-based naming scheme. So these handlers are likely not reached the same way across declaration types. The refresh and clear handlers here should follow the same numbered per-slot naming as the other declaration classes, so that every type behaves consistently.

This class has four refresh handlers and four clear handlers. The first refresh (RefreshAllSheets) and the first clear (ClearAllData) work on the whole declaration. ClearAllData runs CheckPhuLuc before ClearDataCt28DenCt31, and a comment says this matches the order in RefreshAllSheets. The second handlers are a selection check and what looks like a no-op clear (ClearDataNoOp). The third and fourth maintain the flags for appendix 01_3 and 01_4. All share the same signatures: FpSpread, HTKKCMCToKhaiInfo and, for refresh, an actionType. Each wraps its body in try/catch and logs through HTKKFile.Log.

The problem is the names. The other declaration classes give their matching handlers names of their own invention, and the same thing happens to the AutoBindData handlers in another class. Whatever selects a handler for a given sheet slot probably works from a fixed name pattern with an index rather than from these bespoke names. Either way, the names are inconsistent across types, so every caller has to know each class's private vocabulary.

I am renaming rather than adding a dispatch table or wrapper methods. The other classes are moving to exactly the same Refresh_N and ClearData_N pattern, and the bind methods are moving to AutoBindData_N. A single convention across all declaration classes is the point. Keeping both old and new names would leave two entry points that could drift apart. Bodies and signatures stay as they are. Only the identifiers change, plus the one comment inside ClearAllData that names RefreshAllSheets, which must now point at Refresh_1 so the ordering note stays accurate.

The index has to follow the slot each method actually serves, not the order the methods happen to appear in the file. So the whole-declaration refresh becomes slot 1 and the selection check becomes slot 2. The 01_3 and 01_4 flag handlers take 3 and 4, and the clear handlers line up the same way. This class stops at 4, while some siblings go to 5 because they have an extra 01_5 appendix. Whatever drives the hooks should tolerate a missing Refresh_5 or ClearData_5 here, and that still needs a look. The second clear method has the same signature and try/catch as the others, and it needs the slot-2 name too so the numbering has no gap.

Any direct callers of the old names elsewhere in the project will break at compile time, and I need to search for them. Reflection or string-based lookups will not fail to compile, so I also need to check for any code that still uses the old names as strings. A test should pin down that Refresh_1 through Refresh_4 and ClearData_1 through ClearData_4 can be found by name with the expected parameter lists. It should also check that calling Refresh_3 and ClearData_3 still updates the 01_3 flag as before, and that ClearData_1 still checks the appendix flags before clearing rows 28 to 31.